When a unit is built again, as the icon generator does when it rebuilds a scene's units, its earlier horse or siege weapon stays attached and keeps driving the unit's navigation. The result is duplicate mounts and weapons, and the unit fights over where it goes. A rebuilt unit should keep exactly one mount or siege weapon, the newest one, and ride or control that one.

In Animal, SetRider marks riderAI.isRider, sets the animal reference and subscribes NavigationUpdate to riderAI.onUpdateExternalNavigation. ResetRider only nulls rider, riderAI and riderRb, so the handler stays subscribed. An old animal therefore keeps steering the AI after it has been replaced. I will unsubscribe the handler in ResetRider while riderAI is still non-null, before the fields are cleared, and update both comments to match. isRider stays as it is: the unit is about to get a new mount in the same rebuild, so clearing the flag would only make it flicker. Unsubscribing a handler that was never added is harmless, so calling ResetRider twice is fine.

SiegeWeapon.ResetControlUnit needs the same fix. It also needs to call ResetControlUnit at the start of SetControlUnit's non-null branch. Its ragdoll delegate should stop the agent only while that same unit is still in control. UnitArmorizer must call ResetRider and ResetControlUnit on old child animals and siege weapons, then destroy them. A test should armorize a knight and a crewman twice and check for a single Horse or Hwacha, with the AI's animal and the weapon's controlUnit pointing to the new one.